Auditor records for a Media Server are being rejected with a "exceeds time delta" warning even when they arrive close together. The time gap between a new record and the last buffered one seems to be computed wrongly, so valid records get dropped. Records should be rejected only when the real gap exceeds the configured TimeDeltaForAuditorRecords.

The check takes the last record from m_RecordBuffer. If both records parsed successfully, it subtracts last.RecordGeneratedTime_HHMM_InSecs from p.RecordGeneratedTime_HHMMSS_InSecs. It then compares that difference with StatisticGlobal.Settings.TimeDeltaForAuditorRecords. The two sides use different time properties. The names suggest that one keeps seconds and the other probably keeps only hours and minutes, though I still need to confirm how each is filled. If so, the difference picks up the seconds part of the newer timestamp, which inflates the gap and can wrongly pass the threshold. The warning message repeats the same mismatched subtraction, so it reports a misleading delta.

The fix is to use RecordGeneratedTime_HHMMSS_InSecs on both sides, in the condition and in the logged value. That way the number we test is the number we report. I could have switched p to the HHMM property instead, but that would throw away seconds precision in a check measured in seconds. Midnight rollover and negative gaps behave the same as before, and I am not changing them. A test should feed two records a few seconds apart, with the gap under the setting, and expect true. It should also feed a pair whose true gap is over the setting and expect false, with the logged delta equal to that gap.